Several test methods in this test class carry a prefix such as J16_, J17_, J18_, J29_ or J32_ ahead of the descriptive part of the name. The prefix adds nothing a reader can use. It makes test output and the test explorer harder to scan, and it ties the names to a numbering that means nothing inside the code. The tests should be named only by the behaviour they check, in the same style as the other tests. What each test asserts stays exactly as it is.

Each of these [Fact] methods has a name made of a short code (J16_, J17_, J18_, J29_, J32_) and then a readable sentence. Examples are J16_MissionTakesMonkeysFromRoomsPaysEachRowOnceThenTheWholeReward and J32_HappyMonkeyAdButtonRestsForEightSeconds. The sentence already says what the test pins down: mission payouts, mission survival across a restart less offline time, loot box costs and countdown, flying monkey timing, info pop-up screens, and the ad button's rest period. It is unclear what the codes stand for. Nothing in the test bodies refers to them, so they are noise.

I will drop the prefix and keep the rest of each name exactly as written. I will not touch the bodies: the TestGame.Start() and TestGame.Played(folder) setup, the game.Run("click ...") calls and the assertions stay as they are. Renaming is safe for xUnit because tests are found by the [Fact] attribute, not by the name. Still, a name could clash with another method in the same class, so I will check that each new name is unique there. Two J16_ tests become two distinct names, so they do not collide with each other.

No other files change at the same time. I also need to search the project for any references to the old names. A test filter, a trait, documentation or a CI script could point at J16_ or similar strings and would need updating. No new test is needed, because behaviour does not change. The check is that the suite builds and that every renamed test is still found and passes.